The hole positioning code that places markers around a reference hole needs to follow the current shared helpers. Holes lying at the same distance should be ordered by a plain natural comparison of their Id, so "H2" comes before "H10", rather than through the dedicated hole-name comparer with its unexplained flag. The calls that work out each marker's reference-line-aware screen position must pass their arguments in the order the helper now expects. Marker order and spacing should stay predictable, and the module has to keep building against the shared code.

Today the loop over sorted_holes_dist_dictionary sorts each distance bucket with a HoleNameNaturalSortComparer built with True, and then appends the holes to sorted_holes_ccw. It is unclear what that flag changes. What I want is simply a natural order on each hole's Id. A lambda that calls NaturalSortComparer.CompareNatural(a.Id, b.Id) says exactly that at the call site, with no hidden option. I could keep a comparer instance, but the static compare on Id is clearer. List.Sort is not stable, so holes whose Ids compare as equal still have no guaranteed order, just as now. I should also check how CompareNatural handles an empty or missing Id.

Both marker-placement loops call getReferenceLineAwareOriginalScreenPosition once per marker and pass the position from the previous step as the fourth argument, before plane and viewport. The backward loop walks holes_sorted_ccw from the last entry down to 0, and the forward loop walks holes_unsort_ccw up from 0. The helper probably takes that previous position last now, perhaps as an optional parameter. So in both calls I move new_orig_screen_pos to the end and leave the other arguments as they are. If the types line up so that a swapped call still compiles, mistakes are easy to miss, so I need to check the helper's declaration and any other callers of it.

A test should cover a bucket of holes at equal distance with Ids such as "H10", "H2" and "H1" and expect H1, H2, H10. It should also check that each step of both loops gets the previous step's position as its starting point, so the spacing between markers stays the same.